The sell-list test in ItemsTests assumes only the first row arrives picked, and it puts that row back with a single tap. When gear that is not worn also arrives picked, that gear is still in the list at confirm time and gets sold. The test should clear every picked row, so that it really checks that nothing is sold.

Right now, after opening Sprite_Sell, the test taps the sell list's ListItem_ItemNew(Clone) once, on the belief that only the first row comes picked. It then reads GetPackgeItemCnt and clicks Sprite_SellConfirm. If unworn gear is also auto-picked, one tap clears only one row. The others stay in the sell list and get sold, and the held-count check then breaks. I'll tap the row for item 2001 through OperationRow. Then I'll loop, tapping the sell-list row for as long as Player.ScreenText.Find still finds one, because I can't know in advance how many rows come picked.

A single fixed tap per expected item would break again the next time the picking rules change. Looping until the list is empty covers both zero and many picks. If a tap ever failed to take a row out, the loop would never end, so I should probably check that each click really does remove a row. The test should pin down that the held count stays the same after confirming an empty sell list.